The payments info browser for a payer (prescriptions and instalments) comes up with badly laid-out columns. Columns seem to pile up next to the ones we build, and the Druh and amount columns are far too narrow to read. The user should see only the DRUH, PC, SUMA, PREDPIS and SPLn columns, each wide enough to show its content.

Right now InfoBrowserUhr attaches the bArrayServer to oDCbBrowser1 with Use(oServer, new __Array()). It then builds a bDataColumn for DRUH, PC, SUMA, PREDPIS and each SPL1..nSplatok and hands each one to DoplnColumn along with a width. I suspect Use with the server already makes default columns, so ours get added beside them. The widths are 40 for DRUH and 12 for the rest. They look like character counts, but DoplnColumn probably takes pixels. At the 8-point font that comes out as a sliver.

So, right after Use, I'll clear the browser by calling RemoveColumn(1) while ColumnCount is above zero. That avoids guessing which default columns appeared. I'll scale the widths by 7 to 280 and 84, which roughly matches character width at that font. Another option would be to skip the default columns inside Use, but I don't know whether bBrowser offers that, so I'm not relying on it. A test should open the browser for a payer with several instalments. It should check that the column count is exactly 4 plus nSplatok, in that order, and that the DRUH text is readable. It should also cover a payer with zero instalments.